The free-input list model exposes the shown input number of each entry through a property whose name is an unreadable jumble of letters and digits. The parameter editor builds that text in several places: the one-based number, then appended notes for temperature, power, the NF note for HW Evalc devices, and the VF ≡ NF note for the standard recalculation. Nobody reading or changing that code can tell what the property holds. It should have a plain, descriptive name, with every reader and writer following it and the displayed text and behaviour unchanged.

Right now the loop over the top-level device nodes fills a ListItemModel per free input. It sets Name from the owner tree node's text and writes (volnyVstup + 1) as a string into dje_q9T58TMFUSXGMKGJZ78FTEP9NEW_ejd. It passes the zero-based volnyVstup to SetRank and sets Mark from DescribePort. After that it appends suffixes to the same property. The temperature suffix goes on when bTextCestySPrechodem is set. The power suffix goes on for TYP.ARCB_CRITICAL_ENG. The NF note goes on when jeZarizeniTypHW_E3 is true. In the standard recalculation branch, it appends "VF ≡ NF" when volnyVstup is 0 or 1 and plain NF otherwise. The logic is fine. The problem is only that the property name says nothing, so each of these lines reads as noise.

The model's own doc comment already describes the property as the shown input number, one-based, with the notes the parameter editor appends. So InputNumber matches what is documented. I'll rename it in ListItemModel and update every use in this method to the new name. I'm not changing any expression, condition or ordering.

I thought about whether a longer name like DisplayedInputNumber would make the appended notes clearer. The existing comment already covers that, and InputNumber stays short in the repeated concatenations. Another option is to keep the old property as an obsolete alias. That doesn't fit an internal sealed class, and a compile-time rename catches every use.

The property is probably also read somewhere else: list rendering, data binding by property name, or serialization of the list. Those need a look. A string-based binding or a column DataPropertyName that refers to the old name would still compile but fail quietly at runtime, so I'll search the project for the literal old identifier, including designer files and resources, not just compile errors. Other files in this change presumably pick up some of those references.

For tests, I want to pin down the exact displayed strings so the rename can't change behaviour. Input 0 should show "1". It should gain " + " and the temperature resource when the flag is set, and " + " and the power resource for ARCB_CRITICAL_ENG. An HW_E3 device should get " (NF)". In the standard branch, inputs 0 and 1 get the "VF ≡ NF" note and higher inputs get only NF. A test should also confirm that SetRank still receives the zero-based value while InputNumber shows the one-based one.